The label-parsing class still uses the old "Hdh" names: it sits in the BrimeRix.HdhParse namespace, is called HdhToLabel, and refers to types and helpers such as GetHdh, HdhEnGlobalRequset, AldaRaGetSesVal and HdhJmEncrypt. Those names have been renamed in the shared libraries, so this file no longer matches them and the project does not build. The class should follow the Beltedor naming used elsewhere and call the session and encryption helpers by their current names. Its behaviour must not change: the same session defaults, the same member lookup, the same generated markup.

Today the class lives in BrimeRix.HdhParse and is declared as HdhToLabel, which implements TalraRa.BeltedorInterface.IBeltedorToLabel. Its constructor calls hdhHcd.SetDataBase(). SetDefDir takes a TalraRa.PrivaNix.GetHdh and fills session defaults through AldaRaFun.AldaRaGetSesVal and AldaRaSetSesVal. If the member entry is empty it falls back to the session ID. SesLx defaults to "wx". SesJmh is copied from Jmh. When the Wxh value is longer than 3 after trimming and longer than 5 overall, it looks up CallalorYh in CallalorHysj and records the member. It then stores the remote address and, if AdminName is empty, sets it to AllVar.WxUser. GarleVexDoChangeAll takes a HdhEnGlobalRequset and a GetHdh. Further down it builds the cache-delete iframe script with AldaRaRsa.HdhJmEncrypt.

The problem is that the rest of the solution has moved to the Beltedor naming, and this file has not. The other changed files already call FunGetSesVal where they used to call AldaRaGetSesVal. The first of them has a SetDefDir that takes GetBeltedor, and its namespace is already BrimeRix.BeltedorParse. This class references GetHdh, HdhEnGlobalRequset, AldaRaGetSesVal and HdhJmEncrypt by name, so once those are renamed in the libraries it stops compiling. The class and namespace names should follow as well, so callers that expect BeltedorParse find it there.

I will do a straight rename and keep every body intact. The namespace becomes BrimeRix.BeltedorParse and the class becomes BeltedorToLabel, including its constructor. The parameters move to GetBeltedor and BeltedorEnGlobalRequset. Every session read goes through FunGetSesVal, and the script builder calls BeltedorJmEncrypt with the same arguments as before. AldaRaSetSesVal keeps its name, because the other files still call it that way. I could leave type aliases or thin wrappers under the old names to soften the move, but that would keep two vocabularies alive. The sibling files have already switched outright, so I follow them.

I am also marking the class partial. Another file now declares code in BrimeRix.BeltedorParse, and splitting BeltedorToLabel across files is probably where this is heading. That only works if no member is defined twice. The other file has its own SetDefDir(GetBeltedor), so I need to check which class it belongs to before I rely on partial. If both bodies land in the same class, the build fails.

Some things stay as they are on purpose. The call TalraRa.BeltedorDataProcess.HdhSetMem keeps its old name here, while another file calls BeltedorSetMem. I need to confirm HdhSetMem still exists, or the build breaks at that point. Member names such as Gh.GhCallalorHdh and the hdhcount.aspx page in the iframe URL are not touched. The quote handling in the Wxh lookup, the length thresholds and the GarleVexDoChangeAll signature other than its parameter types also stay the same. Anything that constructs HdhToLabel, casts to it or imports BrimeRix.HdhParse has to be updated too. Code that only goes through IBeltedorToLabel is probably unaffected.

The first check is that the solution builds with every reference resolved. After that, a test should run SetDefDir against a session with empty values. It should confirm SesLx becomes "wx", SesJmh mirrors Jmh, AdminName falls back to WxUser, and the remote address is stored. A separate case should cover a Wxh value that passes both length checks and show the member is looked up and set. For GarleVexDoChangeAll, feeding a template containing {garlevex:deletecachedir} with CallalorHcsj above zero should produce the same iframe markup as before the rename.